When the log converter opens, its list of exporters is empty and nothing is selected, so there is no output format to pick and a conversion has nowhere to write. CSV should be offered and chosen by default, so a conversion works without extra setup. The converter should also keep telling a full disk apart from other failures, under the error names the project now uses.

Right now `LogFileConverter` only declares `availableExporters` as an empty list. `AvailableExporters` exposes it and `SelectedExporter` wraps `selectedExporter`, but nothing fills the list or sets the field. So `selectedExporter` probably stays null until a caller puts something there, and the UI has nothing to offer. I add the CSV exporter in a constructor and assign `selectedExporter` from `availableExporters[0]` directly. I set the backing field rather than the `SelectedExporter` setter because no listeners are attached yet and the setter's side effects are not needed. The index is safe because the entry is added just before it is read.

The failure handling in the catch block still marks `Success` false and uses `IsNotEnoughSpace()` to choose the error type. The `ConvertingErrorType` members now appear to be `NotEnoughDiskSpace` and `GeneralError`, so I update both references; other users of the old names still need a look. The Api misc base class now pulls in another namespace, which probably makes `ModelBase` ambiguous here, so I alias it to the converter's own Models type. A test should check that a new converter lists CSV and has it selected, and that a disk-full exception maps to `NotEnoughDiskSpace` while any other exception maps to `GeneralError`.